When the upload monitor hits an error during a timer pass, such as an upload.xml that passes the tag check but fails to parse, it swallows the error and keeps running indefinitely instead of exiting the way it does after an empty pass. The monitor should also stop leaving registry handles open after reading its settings. A failed pass should lead to the normal idle shutdown, so the monitor never lingers in the background.

The timer handler wraps its work in an empty catch and then restarts the upload process timer. Only a pass that finds nothing to upload reaches startIdleTimer, which exits the application about 30 seconds later. So a malformed queue file that contains both UPLOAD tags passes the text check, throws in doc.Load, and leaves the monitor looping forever. The simplest fix is to call startIdleTimer from that catch. It already checks timIdle.Enabled, so calling it on every failing pass is harmless and does not reset the countdown. I could try to repair or validate the XML more strictly instead, but any unexpected exception would still hang the monitor, and exiting is the behaviour the surrounding comments already describe. I'll update those comments so they say failures also lead to exit.

Separately, the RegistryKey read into regData is never closed, both where InstallPath is read and where the web service URL is read. Each place gets a null-checked Close once the value has been read. The installer helpers need the same treatment for their keys. A test should feed a file with both tags but broken XML and confirm the process exits shortly after. It should also confirm that a successful pass with queued work does not start the idle timer.